Several comments in the system device synchronization code still carry internal tracker references such as FDTSPECS-304, FDTSPECS-186 ADR 6 and FUNC-2016-0020. These identifiers mean nothing to anyone without access to that tracker, and they clutter the explanations. Strip the references but keep the substance of each comment, so that the source reads cleanly. Behaviour must not change.

The comments in question explain real behaviour. One describes what happens when the physical topology differs from the project topology: a new project is generated from the physical topology, it replaces the project in the DTM, and the user relaunches the connect service. Another explains why NOTSYNCHRONIZED is set on dtmSynchronizedModeAtt when no warm start is in progress: the connection is presumed to be in error, for example because there was no response. A third marks the update of the DTMSynchronizedMode attribute after synchronization. Each of them is prefixed or suffixed with a ticket or spec id. I keep the explanatory text and remove only the id. The parenthetical about the error connection becomes a plain trailing remark, so it still makes sense without "ADR 6".

The same cleanup happens in the go-online service. There, the SOMACHINE-417 label disappears and so does its "fin" end marker, because without the opening tag that marker would point at nothing. Only comments change, so there is no logic to test. A build confirming that nothing else was touched is enough. A quick search for other leftover tracker prefixes would probably be worthwhile.